When building the dynamic table module list, use cases are filtered by the wrong dynamic ID. The code reads the second-to-last element of each use case's index list, but the dynamic ID is the third element from the end. As a result, use cases with a dynamic ID of 2, 3 or 4 are kept or dropped incorrectly. The filter should read the dynamic ID from the correct position.

While populating dynamicTableDynamicModuleList, the loop reads each use case's index strings from usecaseToCvdMapping. It takes tblId from the last element, dynId from the element at Length - 2, and staticId from the element at Length - 4. It then checks dynId against the list holding 2, 3 and 4. The comment says the same thing the code does, so both treat the second-to-last element as the dynamic ID. That is wrong. The layout puts the dynamic ID third from the end, which means the filter is testing the wrong field.

The fix is to read dynId from Length - 3 and update the comment to match. The table ID at Length - 1 and the static ID at Length - 4 stay as they are. One thing to note is that Length - 2 is now not read at all. Every index list still needs at least four entries, because staticId already requires that. A useful test would build an index list where the element at Length - 2 and the element at Length - 3 hold different values, and check that only the Length - 3 value decides whether the use case is kept.